When an operation is cancelled, the view model still ends up reporting it as done, just as if it had succeeded. A cancelled run should not show as done. Separately, the Apply DCID command's enabled state goes stale after DCID is edited.

The finally block sets IsDone to true whenever IsErrored is false. A cancelled operation is probably not errored, so it falls through and shows as done, which is misleading. The fix is to require that the run is also not cancelled, using the existing IsCancelled property. I'm keeping the ternary form rather than rewriting the assignment. RequiresPowerCycle, IsBusy and IsNotDone are still set to false unconditionally in that block, so nothing else there changes. A test should cancel a run and assert IsDone is false, then check that a normal success still yields true and an errored run still yields false.

In the DCID setter, ApplyDCIDCommand.RaiseCanExecuteChanged fires before Set stores the new value. Any CanExecute that reads DCID then sees the old value. I'm moving the raise to after Set. It stays unconditional, outside the if, so the comment's promise that CanExecute is re-queried on every assignment, even an unchanged one, still holds. A test should check that CanExecute reflects the newly assigned value.